In the SMMDateOption dialog, the user can pick full update or the other update mode, but that choice is never kept. After OK, the saved local config still holds the update mode it had when the dialog opened, so picking full update does nothing. The choice made in the dialog should be saved with the other options. There should also be a test for the null display option: a block written after the dialog closes should show the chosen mark for missing values.

When OK is pressed, simpleButton4_Click copies the dialog's fields into Basis.LocalConf and saves them through ProLocalConfigService.LocalConfig.Save. boolFullUpdate is copied like the others, but nothing ever changes it after loading. radioButton1 and radioButton2 have no CheckedChanged handlers, and the comment above the assignment admits this. So OptionFullUpdate is always written back as it was loaded.

The dialog already follows a pattern: controls such as radioButton3 have a CheckedChanged handler that updates their field, and the OK handler only copies the fields. I'll keep to that. I'm adding radioButton1_CheckedChanged, which sets boolFullUpdate from radioButton1.Checked, and wiring it where radioButton1 is set up. I could read radioButton1.Checked inside simpleButton4_Click instead, but that would break the pattern. The two buttons share radio group 1, so radioButton1 also changes state when radioButton2 is picked, and one handler covers both. The two comments that say the mode is not saved need updating.

For tests, the first starts from ProLocalConfig.CreateDefault() and confirms OptionFullUpdate is false. It then checks radioButton1, clicks OK, and asserts that ProLocalConfigService.LocalConfig.Current.OptionFullUpdate is true, so the value must reach the saved config and not only memory. The second ticks checkEditRemainTitle; it is unclear why a control with that name sets the null type. It asserts that OptionNullType becomes NA, then writes a block for 1000201 from November 2023 to February 2024. January 2024 has no value in the data, so the test expects "N/A" among the block's values. I'm also removing the TestConfig.EnsureUserConfigFolder call from the test constructor because that helper is being removed. I still need to check that nothing in these tests relies on that folder existing beforehand.